The detail query behind the shipping profit report has three problems. When the grid passes a clicked row's day (the yyyy/mm/dd value shown in MONTHNAME) as the extra parameter, the query treats that day as a shipping lane, so the drill-down returns nothing. Text values such as customer names that contain quotes, backslashes or line breaks break the object-literal output, and the grid then fails to load. Missing request arguments can also arrive as null. A day value should filter by operation date, the output should always parse, and absent filters should behave like empty ones.

The action builds one large SQL statement from an outer query over A and four subqueries aliased A1, A2, A4 and A3. Each part applies the same filters. The lane condition is chosen in one way everywhere: a meaningful strParam wins and produces "LANE=@PARAM", and otherwise strLANE is used. "Meaningful" only rules out null, the empty string, "undefined" and "null". A value like "2023/5/14" passes that test, so it becomes a lane comparison that can never match.

The fix is to tell a day value apart from a lane code. I'll add a regular-expression test for a four-digit year, a slash, one or two digits, a slash and one or two digits. That matches how CONVERT style 111 renders MONTHNAME, and it also allows unpadded month and day parts. When strParam matches, the LANE branch is skipped. In the four subqueries, a following branch that checks for a slash applies "OPDATE=@PARAM" instead. I keep the regex in the first condition rather than only checking for "/" there. That way an odd lane code containing a slash still goes down the lane path. The else-if can be reached only when strParam is null, empty, one of the placeholder strings, or date-shaped, and of those only the date-shaped value contains a slash. In the outer query I only add the regex exclusion to the LANE condition. What that query does with a date-shaped strParam therefore depends on the branches that follow it, which still need a look.

There is an edge case I need to check against the data. OPDATE is compared for equality with a string parameter. If the column stores a time of day, only rows at exactly midnight will match. That should be confirmed against how OPDATE is written. The existing comment saying the same lane choice is made in every subquery and in the outer query also needs rereading after this change.

Next, the incoming filter strings. I'll coalesce strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE to empty strings at the top. The parameter binding already falls back to DBNull, but the checks that build the filter string probably call members on these values or compare them. Normalising once is simpler than guarding each use. The behaviour also becomes that a missing filter is the same as an empty filter. strParam and strLANE keep their explicit null checks.

For the output, every column is currently concatenated raw between double quotes. A customer name with a quote or a newline ends the string early. I'll route the text columns through a small ToJsonText helper that takes the reader value, treats DBNull as empty, and escapes backslashes, quotes and control characters. The text columns are MONTHNAME, MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. The amount columns stay on Convert.ToString, and the two total columns stay on decimal.Parse with rounding, because numbers cannot carry those characters. The helper has to live in the same controller, and the comment describing the output should say that text is now escaped.

Tests should pin down several behaviours. A date-shaped strParam returns the rows for that operation date rather than an empty set. A lane code in strParam still filters by lane. A strParam that is empty or "undefined" falls back to strLANE. A row whose customer name contains a quote, a backslash and a newline yields output the grid can parse. Null values for each coalesced argument must not throw.